The user menu's Profile and Customization buttons open screens under ScreenType names that no longer match the naming now used across the app. Profile should open the user profile screen and Customization should open the garage, so both buttons land on the right screens.

The user menu wires its buttons to Screens.NavigateTo with a BasicScreenAddress. Profile currently uses ScreenType.Profile, and Customization uses ScreenType.CustomizationMenu. The screen-type naming is being brought into one scheme across the UI. Other call sites are moving to names such as Garage, SydenorPresetsScreen, AvatarPresets and CollectionSortingScreen. That leaves these two buttons pointing at old names. The old values probably go away or stop being mapped, so the menu would fail to build or open nothing. I am switching Profile to ScreenType.UserProfile and Customization to ScreenType.Garage. The garage save flow is moving to Garage as well, so customization should land on that same entry point and not on a separate menu screen.

I am not adding aliases or a mapping layer. Renaming each call site keeps one name per screen. The other buttons, such as RidersPortal, Subscription and Achievements, keep their current handlers. I still need to check that the rest of the ScreenType changes line up with the screen registry. A test should click Profile and Customization and assert that the addresses resolve to UserProfile and Garage.